The catch blocks in the SSAcInterop menu helpers each copy the caught AutoCAD exception into a second local called ex2 that nothing needs. This clutters every handler, adds an extra name to track when reading them, and probably draws unused-variable warnings. I want these handlers reduced to the caught exception alone, with the same behaviour: the Visual Basic error object is still set and cleared, and the same editor messages, flags and message boxes appear. This is part of a wider tidy-up of leftover noise in the AutoCAD add-in code.

Each catch for Autodesk.AutoCAD.Runtime.Exception in this class does three things. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, and then reports the error and calls ProjectData.ClearProjectError(). The reporting is either a message written through ed.WriteMessage, such as "*Error ExistPopup*" or "*Error LoadMenuGroupe*", a MessageBox.Show call, or nothing at all. In the SetComPurgeAll handler it also sets SetComPurgeAll to false. In almost every handler ex2 is assigned and never read, so it is dead weight. The sensible fix is to delete the alias and keep the rest of each block as it is. I will leave the SetProjectError and ClearProjectError pairs alone, because they keep the VB Err object consistent for other Visual Basic code.

The one handler that needs care is the catch in AddMenuGroup. Its MessageBox.Show call builds its text from ex2.Message. If I only drop the declaration there, that reference has nothing to point at and the class will not build. So that call has to read ex.Message instead, which gives the same text because ex2 was just another name for ex. Before I finish, I also need to search the file for any other use of ex2 that I might miss.

This matches the related cleanups in the other modules. In one, a separate vbE/ex pair is collapsed into a single ex. In another, stray double semicolons after return null are removed. None of these change behaviour. There is nothing useful to unit-test, since these paths need AutoCAD to raise an exception. The checks that matter are that the project compiles cleanly with no unresolved ex2. When a menu group fails to load, the AddMenuGroup box should still show "Une Erreur de Menu !." followed by the exception message.